The button that opens the layout designer builds the path to AlreRia.exe by gluing a hard-coded backslash onto the program's folder. When the program runs from a drive root, this gives a malformed path. The designer should open reliably from any install folder.

Right now the handler takes Application.ExecutablePath, wraps it in a FileInfo, and reads DirectoryName. It then concatenates that with "\\AlreRia.exe". DirectoryName normally comes back without a trailing separator, but for a file at a drive root it is something like "C:\". The concatenation then produces a doubled separator. Windows may tolerate that, but it is fragile and depends on assumptions about the separator. Path.Combine already handles whether a separator is needed, so I will use it for the executable path instead of patching the string by hand, for example by trimming or checking EndsWith.

The argument side stays as it is. The layout file path is still wrapped in quotes so paths with spaces arrive as one argument, and an empty box still passes "". While I am there, I will rewrap the long comment lines. Nothing else needs to change. A test should cover launching with the program folder at a drive root, in a normal folder, and in a folder containing spaces. In each case, the resolved executable path should be correct and the quoted argument unchanged.